The packet parser stores a player's hits, hits-to-death limit, and clip and life completion counts as unsigned numbers. The packet values they come from are signed. If one of those values is ever negative, the unsigned cast wraps it into a huge number, and the statistics screens show nonsense. Mixing these unsigned counters with ordinary signed values elsewhere is also awkward. I want these device and player counters to be plain signed integers, copied from the packet without wrapping, with every event case (revival, refill, life completion, hits, both records of a packet) handled the same way.

Every event branch in this parser does the same thing. When a record's time key has not been seen yet, it copies Hits_to_death_1 and Hits_1 into playerInfo.Device.HitsToDeath and Device.Hits with a (uint) cast. The second record does the same from Hits_to_death_2 and Hits_2 into secondPlayer.Device. The refill case adds Value_1 or Value_2 to ClipsСompletionCount, and the 206 and 207 cases add it to СompletionLifesCount, both through (uint) casts. The standalone hit handling near the friendly-fire check does the same copy, before it decides whether to ignore the hit.

The source fields are probably signed. The parser already treats negatives as a real possibility: Battery_s is checked against -1 before battery levels are copied. For hits and values there is no such guard. A negative input cast to uint in an unchecked context silently becomes a value near the top of the uint range, and that is what ends up displayed and fed into CalcAcuracy. There is also friction from keeping these counters unsigned while the surrounding code (damage, Revival, the battery levels) works in int.

I am making HitsToDeath, Hits, ClipsСompletionCount and СompletionLifesCount signed. The casts in this file then become (int) casts. I could keep the unsigned fields and add guards like the battery one, clamping negatives to zero or skipping the copy. That would hide the raw device value and need a guard repeated in some twenty places. Storing the value as sent is simpler and keeps the displayed state honest. I leave the casts explicit rather than dropping them, because the source type is probably wider or differently typed, and the explicit cast keeps the intent visible.

The branches stay structurally identical. The time-key check, the Revival increments, the battery copy when Battery_s > -1, the Id_Killer and idteam_killer assignments, and the IgnoreBeingHitByPlayersOnYourTeam check all keep working as they do. The hit values are still copied before the friendly-fire decision, as the comments there describe. One behavioural difference I accept: a negative Value_1 or Value_2 that takes a completion counter below zero would now leave it negative instead of wrapping it to a huge amount. That is arguably the correct reading of the data. Whether the device can ever send such a value still needs a look.

Other code has to follow. The field declarations on the device and player classes must change type. Anything that reads them still needs checking: CalcAcuracy, the grid and report code, and any comparison or subtraction that relied on uint arithmetic or formatting. The same broader change also touches the translator, which now takes two constructor arguments and two extra trailing arguments to Opros_to, passed as false, 0 and 0, 0 at the existing call sites. That needs to compile alongside this, though it does not affect the casts here.

A test should feed a packet through a few representative cases, such as 203, 205, 206 and the hit path, for both first and second records. It should check that ordinary small hit counts and values land unchanged. It should check that a negative Hits or Hits_to_death is stored as that negative number rather than a wrapped value near the uint maximum. It should check that repeated refill and life-completion events accumulate ClipsСompletionCount and СompletionLifesCount by exactly the record's value. Finally, it should check that a duplicate time key still leaves all of these untouched.